When an extension has several version folders, the browser extensions collector picks the wrong manifest.json. Folders are compared as plain strings, so "10.0" loses to "9.0" and an older manifest is reported. The collector should pick the highest-numbered version folder, so the artifact reflects what is actually installed.

FindManifest enumerates the subdirectories of the extension folder and keeps those that contain a manifest.json. It then orders the full paths descending with the default string comparison, so the first digit decides. "9.0" beats "10.0", and the comment inside the method even admits this. The fix is to build a sort key from the version folder name, which is the file name of the manifest's parent directory. I split it on dots, left-pad each part with zeros to 10 characters, rejoin it, and compare ordinally. That keeps the change to the single ordering line.

Parsing with System.Version would be stricter, but it throws or fails on folder names like "1.2.3_0", and it caps the number of parts. Padding needs no parsing and still orders non-numeric names in a stable way. There are edge cases. Parts longer than 10 characters are not shortened, so they sort by length in odd ways. Names with a different number of parts are compared segment by segment, and the shorter name sorts first when its parts match. A test should give an extension folders "9.0" and "10.0", each with a manifest, and assert that the "10.0" manifest is returned. The Russian comment about lexicographic order also needs to be updated.